When the selected unit cannot be resolved to a single unit, the delete dialog still goes on to measure and lay out its configuration text and buttons. It can fail or show broken layout. When there is no unit, that layout work should simply not run.

Right now `unit.GetFullObject()` is cast with `as SpvSingleUnit`, so `unitToDel` can be null. The enabled/visible flags for `mainConfButton` and `secondConfButton` already guard for null and end up false. But the block right after them opens a `Graphics` from `FxViewer.GetGraphics(this)` and starts measuring text with `textSize`, and that block runs no matter what. It probably reads `unitToDel.RecentConfiguration` / `OldConfiguration` or formats dates from them, which would throw or produce meaningless sizes for a null unit.

The smallest fix is to put an `if (unitToDel != null)` in front of the `using` statement, so the whole measuring block is skipped when there is no unit. I am not adding null checks inside the block piece by piece. With no unit both buttons are already hidden, so there is nothing to size. I still need to check whether anything after the block depends on values it computes. A test should open the dialog with a non-single unit and confirm it shows without an exception and with both buttons hidden.